Popups that fade in, hold, then fade out misbehave in two cases. If a popup is shown again while its previous fade is still running, the old and new animations fight over the alpha and callbacks can fire out of order. While the game is paused with a time scale of zero, the hold between fade-in and fade-out never ends. Each re-open should restart cleanly, and the popup should finish even while paused.

In this alpha-tween popup, the public entry points reset the sprite's alpha or color and then call StartCoroutine with SetTweenAlpha, StartFadeIn or StartFadeOut. They never cancel anything already running. Because this is a singleton, a second call while a tween is in flight leaves two coroutines stepping the same uiSprite. The older one can then fade the new message out early or invoke waitDel a second time. Separately, SetTweenAlpha holds between the fades with YieldInstructionCache.WaitForSeconds(waitDelay). That wait uses scaled time, while the fades themselves run on RealTime, so the hold stalls when timeScale is zero, as the existing comment notes.

My fix is to call StopAllCoroutines right before each StartCoroutine in the public entry points and to use WaitForSecondsRealtime for the hold. StopAllCoroutines also stops the nested fade coroutines, which tracking one handle would miss. I'm making the same change in the sibling PopUpUITweenAlpha and the message popups so they behave the same way. Tests should check that re-opening mid-fade ends at the new target alpha with a single callback, and that a popup completes while timeScale is 0.